The coupon cell does not build: its `CanAdd` property reads from a bindable property that is never declared. The cell should expose `CanAdd` as a bindable flag that is off by default, so coupon templates can bind it. Its XAML should also be compiled, like the other cells.

`CouponCell` already has a `CanAdd` CLR property whose getter calls `GetValue` on a `CanAddProperty` field, but no such field exists on the class. The build breaks here, and nothing can bind `CanAdd` from XAML. The setter probably goes through `SetValue` with the same field; that still needs a look. I declare the missing static readonly `BindableProperty` with the name "CanAdd", type `bool`, owner `CouponCell` and a default of `false`. The registered name must match the CLR property exactly, or XAML bindings will miss it. I could make `CanAdd` a plain auto-property instead, but then it could not be a binding target, which is the point of the flag.

While I am in this file, I add `XamlCompilation(Compile)` to the class. The sibling cells and views such as `CouponItemHeaderCell` are compiled, so this cell should be too, and XAML mistakes then show up at build time. A test should check that a fresh cell reports `CanAdd` as false. It should also check that binding `CanAdd` to a source value updates the property.